Some local variables in the building placement and tax code have names like `_building2`, `_data2` and `item`. These names say nothing about what the variable holds, which makes the code harder to read and review. They should be renamed to say what they are, with no change in behaviour.

In BuildingManager's placement path there are two variables: `_building`, whose Price is taken from EconomyManager's money, and `_building2`, the freshly instantiated copy of m_SelectedBuilding. The copy is placed with the current facing direction and added to BuildBuildings. From the name `_building2` alone you cannot tell which one is the new instance. Renaming it to `_newBuilding` makes that clear. In the same pass, `_data2` in Building's neighbour loop becomes `_neighbour`, and `item` in TaxManager's tax sum becomes `building`.

This is a rename only. Every use inside each scope has to change together, or the code will not compile. I also need to check that each new name does not shadow or collide with another local or field in its scope, for example `_data` and `_building` nearby. No logic changes, so the existing placement and tax behaviour is the thing to check. A quick test should confirm that placing buildings still updates BuildBuildings, neighbour connections and the tax total.